On the set pages, nothing shows which player is serving. The player buttons for both teams look the same whatever the serve state is. The scorer wants the server highlighted: the player in position I of the team that holds the serve. The highlight should move to the other team when that team wins the serve back.

Right now the loops that fill the home and away player buttons do three things for each index: look up the VolleyButton by name, assign Player from sf.interface_home_team_players or sf.interface_away_team_players, and make it visible. Nothing reads sf.mm.current_set.team_current_serve, so the buttons never reflect the serve. The VolleyButton has a Serving property, and Player draws the button, so Serving has to be set before Player or the first draw misses it. I set it in each loop as index 0 and team_current_serve equal to Home_Away.Home, or Away for the away loop. Every other button gets false, so a button that used to serve loses the mark on the next refresh.

The same loops exist on the other set page, which is probably the mirrored layout, so that page gets the identical change. A test should open SetViewHomeTeamLeft and check that home_team_player_1 is serving. It should then tap away_team_score and check three things: away_team_player_1 is serving, home_team_player_1 is no longer serving, and a non-position-I player such as away_team_player_2 is not serving.